When a visible signature is created with a PdfSigner that has a DistinguishedName set, the distinguished name never appears in the signature's visible text. The text shows the name, reason, location, date and library version, but not the DN. It should show the DN as well, so readers can see which certificate subject signed the document.

The appearance builder writes the signature text in a fixed order: name, reason, location, date, library version. It skips any value that is null or empty. Each later entry starts a new line only if text already exists, and a label is written only when IncludeLabels is set and the label is not empty. DistinguishedName is not part of that sequence at all, so setting it has no visible effect. I'll place it right after Name and follow the same pattern as the other lines: skip it when empty, break the line only if something came before, and prefix DistinguishedNameLabel under the same label rule. I'll update the comment that documents the order too.

The test signs with an RSA certificate and DistinguishedName "CN=Security Tests, O=Tests". It then opens the signature layer's stream in its decoded form, reads it as Latin-1, and checks that it contains "(DN: CN=Security Tests, O=Tests)". That check assumes the default label is "DN: " and that the DN is written as its own string in the content stream. I should confirm both in the label defaults and in how the text is emitted.